The message list breaks when it gets longer than any earlier list while some entries before the new ones are skipped as checked. The row for a data index may then not exist or may be the wrong one. Each index should always have its own row, and any extra rows should stay hidden.

The loop ties pool slot i to data index i and grows messageItemPool only when i >= messageItemPool.length, and then by a single createMessageItem(i) call. When earlier indices are skipped, probably because their entries are checked, the pool can trail i by more than one slot. One call then adds a single row, probably appended at the end, so messageItemPool[i] can still be out of range, or the new row can sit at a slot whose position was set up for i. I plan to keep growing the pool until it covers i. Each row gets built with its own slot index, messageItemPool.length, so its layout matches that slot.

The rows created for skipped slots must not show, so I set their x and y scale to 0 and keep z, the same way other unused rows are hidden. Slot i itself is then fetched and its scale is set by the existing code as before. I still need to check that createMessageItem appends to the pool. A test should build a short list first, then render a longer one where checked entries come before the new indices. It should check that the row count matches, that each index gets its own row, and that the filler rows stay hidden.